When replacing a cable label, an invalid first entry (forbidden characters) gives an error and the dialog opens again. But if the second entry is accepted, it is handled as a rename rather than a replacement, so the user asked for a replace and got a rename. Operator-name replacement has the same problem: its retry skips the replacement it started as. The retry should go through the same replacement as the first attempt. Separately, choosing cable-label rename in one of its branches with no row selected crashes. It should not.

In the cable-label replace handler, the first answer from the ReplaceLabel dialog passes through two checks. When either fails, a CustomMessageBox appears and the dialog is shown once more. On OK, the code copies NewReplacement into tobeRename and calls RenameAfterErrorMessage with that string. So a corrected second answer runs the rename logic and its rename worker. It never reaches backgroundWorkerReplaceCableLabel, which is what the handler started the first attempt with. The operator-name handler has the same shape. Its retry goes to RenameOperatorAfterErrorMsg, again with only the text, not the dialog. The comments even admit this. The cause is that the retry helpers take a bare string and are tied to rename, so they cannot start the replace worker with the form it expects.

I could change each rename helper to branch on whether it was called from a replace. That mixes two flows that already share too much. Instead I want one replace-specific retry method that takes the ReplaceLabel form, the char-filter message to show, and the BackgroundWorker to start. Both the cable-label and operator-name handlers can then use it. The cable label passes MsgBox_CableLabel_CharFilter and backgroundWorkerReplaceCableLabel. The operator handler passes MsgBox_OperatorName_CharFilter and backgroundWorkerReplaceOperatorName. That needs the method to be reachable from the operator code. It probably sits in the same partial form class, but I should confirm.

The method checks the retry again. It rejects the characters \ / : * ? " < > | with the passed message. It rejects an apostrophe with MsgBox_ProjectName_CharFilter2, since there is no per-caller message for that case. On either failure it just returns, so there is still no third attempt, as the existing comment promises. If the text passes, it calls updateAppStatus(AppStatus.Processing), sets the form's Tag to dataGridViewTestResults, and runs the worker with the form. I need to check that this matches the normal first-attempt path before RunWorkerAsync(replaceForm), so the worker sees the same Tag and status either way. I also need to check that the operator worker is fine with getting the cable grid as its Tag. tobeRename is still assigned on retry, though the new call does not use it. I will leave that alone.

In the rename menu handler, the first branch checks for a selection. The else branch reads SelectedRows[0] with no check and throws when nothing is selected. Guarding it with SelectedRows.Count > 0 fixes the crash. With no selection the handler now does nothing, which seems acceptable for a menu action. The summary comment and the inline comment need updating so they no longer describe the crash.

The comments in both handlers that describe the retry need rewording. RenameAfterErrorMessage and RenameOperatorAfterErrorMsg may no longer have callers from these paths. Whether they are still used elsewhere needs a look before anything is removed.

Tests should cover these cases:
- Replacing a cable label with a forbidden character, then a valid retry, starts the replace worker and not the rename worker.
- The same sequence for operator names starts backgroundWorkerReplaceOperatorName.
- A second invalid retry shows the matching message and starts no worker.
- A retry containing an apostrophe shows the apostrophe message.
- Rename with no selected row does not throw in the else branch.